The group tree panel has no way to be created empty with its settings up front and have its tree filled in later. Opening a subreport from a group node also goes through an unclear accessor path. A constructor is wanted that takes the navigation view, an optional size and the drill-down setting, and subreport opening should go through a readable call.

SwingGroupView today has only the existing constructor, and I don't know what it sets up. I want a second constructor that takes the navigation view, a preferred size and the drill-down flag. It should call the base with a BorderLayout and only store those three values. The tree is built later by TreeBuildTask, which puts it in the centre of the panel, so the constructor has to leave the centre empty. The size can be null. A non-null size should only be applied once the tree exists, so I store it as preferredSize and don't apply it in the constructor.

The drill-down handler calls navigation.GetReportView().cD().b(node, renderData), and it is hard to read. I'll route it through GetSwingReportViewer().OpenSubreport instead, keeping the existing null check on GetReportViewer(). Other callers of cD(), cH() and cF() elsewhere probably need the same renaming. A test should build the view with a null size and then with a real size, check that the preferred size is only applied after the tree is built, and check that drill-down still opens the subreport.